Level and free-mode counts are hardcoded as 10 and 1 in LevelLoader's arrays, while the menus and other scripts use their own literals. When levels are added or removed these drift apart. Sizes should come from the shared game settings in one place so they stay consistent.

Right now LevelLoader sizes levelsArray with a literal 10 and FreeModeLevel with a literal 1. In level mode it instantiates levelsArray[GameContants.currentLevel] at an explicit new Vector3(0, 0, 0). The menu's next-level wrap uses the same count of levels. If someone changes one number and not the other, currentLevel can point past the end of levelsArray, or a slot can go unused. So I'm sizing both arrays from GameContants.Total_Levels and GameContants.FModelevels. The matching menu code switches to Total_Levels at the same time, so the wrap and the array length share one source of truth.

Because these are public serialized arrays, the initializer probably only applies when the component is new. Existing scenes keep their inspector-set length, so those still need checking by hand. The origin spawn becomes Vector3.zero, which is the same position and only tidier. A test should check that every valid currentLevel indexes into levelsArray.